The session-loading code keeps a temporary variable that only passes a value straight into `SessionData`. This makes the menu load and auto-save paths longer than they need to be. Tidy them so the intent is clearer, with no change in behaviour.

In `LoadSave` and in the branch of the other loading method that runs when `useLastAutoSave` is true, the code calls `SessionDataFactory.CreateSessionData` on the save's `SerializableSessionData`. It stores the result in a local `sessionData` and on the next line copies that into `SessionData`. The local is never used again, so it is just noise. I'll assign the factory result to `SessionData` directly. Inlining keeps the order of evaluation the same: for the auto-save path, `SaveSystem.LoadLastAutoSave()` still runs before the factory call.

Nothing else in these methods depends on the local. The `WorldController.Instance == null` checks that follow still read only what they did before, so no callers need to change. I'm making the same kind of cleanup in the camera helper `PixelPositionLock`, which also returns a temporary at once. No new test is needed. Existing load tests, or a manual load from the menu and from the last auto-save, should show `SessionData` filled exactly as before.